The stowaway shop is supposed to offer back stowaways the player has sold, but it reads them from the wrong sale list, so sold stowaways never show up for buyback. It should list the player's sales from the LostStowaways list so they can be bought back.

When the shop's data has shopID StowawayShop, ShopButtonList appends the sales from CrabFile.current.storeData.shopLists, indexed by the casted shop ID. The index used is StowawayShop itself, but sold stowaways are recorded under the LostStowaways ID. So the loop over plundaData.sales walks the wrong list, which is probably empty or holds unrelated entries. The fix is to index with (int)StoreSaveData.ShopID.LostStowaways. The check on the shop's own ID stays as it is, because only the stowaway shop should show these items. I also reword the comment so it names the list.

I should check where sales are written, to confirm that selling a stowaway really adds it under LostStowaways. A test should record a sale in that list, open a StowawayShop menu, and assert that the sold item appears among the buttons. It should also cover the case where an item is in the StowawayShop list but not in LostStowaways.